The shortages report (Frm_Insuficiencia) lists every sale made today, including ones where the article still had enough stock. It should list only the sales that actually left an article's stock below zero, so the report and its per-article summary show real shortages.

Right now the test expects Frm_Insuficiencia, after Btn_Aceptar, to list documents 00000103 and 00000201 in gridListadoInsuficiencias. It also expects the first table of the grid's DataSet to summarise A001:6 and A003:2. That means the form treats every sale of the day as an insufficiency. In the fixture, A001 had 126 units before 00000103 took 6, so that sale never pushed the stock negative. I take it the same holds for 00000201. The selection probably needs to compare each sale against the stock available at that point, and keep a line only when the stock goes below zero.

The form-side change is in other code. It still needs a look to confirm that the summary table is built from the same filtered rows and not from all of today's sales. The test should pin down that, with this data, both the grid and the summary table are empty. Renaming the test states the intended rule. A later case with a sale that really does go negative would be worth adding.